When reading, programming or erasing the chip fails, the app shows the error dialog. It then carries on anyway: it shows "Программирование завершено" or "Стирание завершено", or goes on to process the read data. A failed operation should stop after the error message and should not report success.

Each device operation in this view model runs inside a lambda with a try/catch. The catch shows an error dialog through WindowService with msgVM("Ошибка!", e.Message), but execution then falls through to the code after the try. For programming and erasing, that means the success dialog appears right after the error. For reading, the code goes on to check data.Length. That is probably either wrong or a null access, depending on how data is initialised before the try.

The smallest fix is to return from the lambda in each of the three catch blocks. The alternative is to move the success message and the data handling into the try body. I prefer the early return because it leaves the catch focused on reporting and keeps the existing structure. Other operations in this file, or in sibling view models, may have the same pattern and still need a look. A test should force the device call to throw and assert that only the error dialog is shown, with no completion message and no data processing.